Several local variables in the RSBL data-access code have names that mislead or say nothing. The worst is in the start-of-week calculation, where the value read from the EARLIEST_START_TIME_OF_WEEK setting is called endTime even though it is the week's start time. Others include splitedORByEqual and splitedOrByPart in the OR-condition parser, plus names like bTeam, false_team, deps_ and t elsewhere. These names make the code harder to read and invite mistakes. They should be renamed to say what the values are. Behaviour must not change.

Right now the start-of-week code reads settings[SettingSubject.EARLIEST_START_TIME_OF_WEEK].TimeValue into a variable called endTime. It then adds that value's Hour and Minute to the date, stepped back to the configured weekday, to get the moment the week begins. Nothing in that path is an end time, so anyone reading it could think the week's boundary is computed wrongly. I'll call it startTime. The OR-condition parser splits on " OR " and then on '='. Its array is named splitedORByEqual, which is odd because the split isn't by '='. I'll call the array orParts and the loop item orPart.

I'm only renaming, not restructuring. The comments already describe edge cases: C#'s % keeps the sign of the dividend; a date on the start weekday but before the start time belongs to the previous week; and an OR part without '=' throws on indexing [1]. I'll leave the logic as it is so those comments stay true. Changing the logic would be a separate decision. Across the other RSBL files I'm giving the same treatment to deps_, ResultTable, mailList, t, sconnectionparts, bTeam/false_team/differ, the ClientId local that differs from clientId only in case, parasApplyy and PpSelection. All of them are locals, so nothing outside their methods should be affected. I still need to build the project to confirm that no rename collides with an existing name in the same scope.

Tests should pin down that behaviour is unchanged. For the week start: a Wednesday date with Monday as the start day gives the preceding Monday plus the configured hour and minute, and a Monday 03:00 with a 06:00 start falls back one week. For the parser: "Site.Id=1 OR Site.Id=2" still yields "1,2".